In multiplayer, crafting at the workbench only works with items the server has already been told about. Items picked up after signing in are invisible to it, so a craft the player clearly has ingredients for gets refused with "too few ingredients" unless the inventory was pushed beforehand. A craft should use whatever the player holds at the moment they click Craft, so multiplayer behaves like single player.

When `MySingleton.isMultiplayer` is set, the craft path just calls `NetworkController.Instance.DoCraft(_chosenId, 1)` and returns. The server then checks the recipe against the inventory it holds, which is only as fresh as the last `PutItemsToServer`. The multiplayer test hides this because it calls `PutItemsToServer` by hand after adding the sticks. It even checks the refusal on purpose: one extra stick that was never sent leads to "too few ingredients". The simplest fix is to push the inventory right before each `DoCraft` in that branch. Syncing on every `AddItem` would touch far more code and send much more traffic. Putting the ingredients inside the craft command would mean changing the protocol. One thing still needs a look: whether the put is always handled before the craft. I think it probably is, since both go through the same controller, but I haven't confirmed it.

In the test I drop the manual `PutItemsToServer` and the part about the unsent stick. It should start with 5 sticks, craft twice at 2 sticks each with no manual sync, and end with 1 stick. The server log should contain no "too few ingredients" entry, and there should be no exceptions.